The GUI code is cluttered with redundant noise: casts that convert a value to the type it already has, temporary variables that are assigned and immediately returned, a variable set to null just before reassignment, stray double semicolons, and unused locals. The behaviour is fine, but this clutter makes the key-handling and parameter code harder to read and review. It should be cleaned up with no change in what the application does.

In the key-list handling, the key count text is built by casting `_file.KeyCount` to int and then passing it through `Convert.ToInt32` before calling `ToString`. `UpdateKeyCount` casts `cmbKeyNum.Items.Count` to `Byte` before storing it. The new `KeyEntry` is built with `(byte)0` and a `HashAlgorithm.Sha256` cast to `HashAlgorithm`, which is its own type. I want to call `ToString` on `KeyCount` directly and pass plain `0` and `HashAlgorithm.Sha256`. A literal `0` converts implicitly to a byte parameter, so that part is safe.

Dropping the `Byte` cast on the assignment only compiles if `KeyCount` accepts an int. I still need to check its declared type; it is probably int, which would make the cast a silent narrowing for no purpose. The add path stops at 8 items, so the count stays small either way. In the other files, the same pass removes single-use temporaries, `(Byte)` on small literals, `(TPM_ALG_ID)` on fields that already have that type, an unused `BpmParams` local, and the doubled semicolons. A build plus a round trip that loads, edits keys, and saves a configuration should show identical output.